The stock-file upload page carries a lot of dead weight. Several methods build objects and dates they never use. Some compute return values that are then thrown away. Others wrap values in conversions or string concatenations that do nothing. The only caller of the one-argument `StockCountMonthly` constructor is a throwaway object in the monthly save path, and we want to drop that constructor from the stock count classes. Please clean the page up so it builds without relying on that constructor and without the unused locals and redundant conversions. Upload, compare and save behaviour must stay exactly the same.

The one-argument `StockCountMonthly(int shopId)` constructor is being removed. In this page, `saveMonthlyStock` calls it to create `stockCount`, which is never used afterwards. The method also builds a `from` date for the first of the month that nothing reads. The real work uses `sc`, built with the shop id and the last day of the month (`to`), and then calls `CheckMonthlyDocIsApprove` on it. Deleting both `stockCount` and `from` leaves the logic untouched and removes the last use of the constructor here. Other callers elsewhere in the project still need a look.

The daily save paths have the same kind of leftovers. Both methods store the result of `GetWorkingStockDocument` in `status` and never read it. One of them also builds `workingDate` and a month-start `from` that nothing uses. I can't delete the `GetWorkingStockDocument` call itself. It probably fills in `DocumentId` and `DocumentDate` on the `StockCountDaily` object, and the code right after it compares `c.DocumentDate.Month` and checks `c.DocumentId == 0`. So I keep the call and drop only the assignment to `status`. That is the main edge case in this cleanup: only the unused locals go, and any call that may have side effects stays.

Both daily paths also pass `Convert.ToInt32(this.staffId)` to `SaveCountData`. The field is probably already an int, or at least a type that `SaveCountData` accepts directly, so the conversion adds nothing. I'll pass `this.staffId` straight through. If the field turns out to be a string or object, the compiler will reject this and I'll know at once. I want it to fail to build rather than change behaviour.

The stock temp insert builder wraps `POSInventoryStockCardModule.StockCardModule.ConvertMaterialAmountInStockCountToStockCountUnit(...)` in `"" + ... + ""`. Concatenating empty strings gives the same text that `StringBuilder.Append` produces for the value on its own. That holds whether the method returns a string or a number, because both paths go through the value's own formatting. It also holds for a null string, since both produce nothing. Shortening the name to `StockCardModule` needs the `POSInventoryStockCardModule` namespace to be imported in this file. That is probably already there, but I'll confirm it. If `StockCardModule` were ambiguous with another type, I'd keep the qualifier.

`compareMaterial` declares `dtMatCompared`, creates a new DataTable, overwrites it with the result of `dbUtil.List`, and returns it. The first allocation is wasted, so I'll return `dbUtil.List(...)` directly. The SQL text it builds stays the same. I'm deliberately not refactoring further, for example turning the concatenated SQL into parameters or merging the two nearly identical daily save methods. Those would change behaviour or widen the review, and the goal here is a pure cleanup that lets the constructor removal build.

For verification, the page should compile with the single-argument constructor gone. The generated insert statement for the temp stock table should be byte-for-byte the same for a sample `dtStock`. `compareMaterial` should return the same rows. On both daily paths, `SaveCountData` should receive the same staff id, and the `DocumentId`/`DocumentDate` branching should still follow `GetWorkingStockDocument`. The monthly path should still refuse or proceed based on `CheckMonthlyDocIsApprove` for the end-of-month document.